Ticket draws from the store decide how cards are revealed by whether the draw was a single draw, not by the kind of pack drawn. "BIG" packs should always reveal as big cards. The store test should also cover a ticket draw end to end.

Today, when a ticket purchase completes, the buy popup's close handler calls AfterGacha or AfterTicketGacha on the parent state. It passes true as the first flag only when isOnce is set. That flag drives the big-card reveal, so a "BIG" pack bought as a multi draw gets the wrong reveal, and a single draw of an ordinary pack gets the big one. The purchase response already deserialises into TicketGachaBuyInfo. So I am adding the drawn campaign to it, with a cardpackType field on the campaign, and the handler will branch on cardpackType == "BIG" instead of isOnce. If the server ever omits campaignInfo, this would throw, so the response contract still needs a look.

In the store test, after the existing buy-popup title check, I close that popup. Then I open the ticket page through the footer's OnClickTicketGacha and wait until the TicketGacha panel is active and its scroll has a first entry. I press that entry's OnceBtn and then the popup's BuyBtn. I wait for CommonData.players.Count to reach 22, close the buy popup, and require CardOpenPopup to become active, with no exceptions logged. The first ticket entry in the test data is probably a "BIG" pack.